The vehicle grid's fixed columns (Arrival Date, Arrival Time, Flow) name their display members after the `Vehicle` type. The grid is bound to a different row type. The columns should name members of the type the grid actually binds to, so they resolve correctly and stay correct under refactoring.

The column descriptors in this view model set `DisplayMember` through `nameof(Vehicle.Date)`, `nameof(Vehicle.Time)` and `nameof(Vehicle.Flow)`. `nameof` only produces the member name string, so the runtime value stays "Date", "Time" and "Flow" either way. The problem is the compile-time link. The rows the grid shows are probably `BindableVehicleDetails` objects, so tying the names to `Vehicle` means a rename or removal on the bound type would go unnoticed. The code would also break if `Vehicle` loses those members. Writing literal strings would also work, but it throws away compiler checking. Referencing `BindableVehicleDetails` keeps `nameof` and points it at the right type.

`BindableVehicleDetails` must expose `Date`, `Time` and `Flow` with the same names. Otherwise the code would not compile. The other fixed columns, and any other places that still reference `Vehicle` for display members, still need a look. The `Id = id++` numbering, `LocalizedColumnName` and `GridViewName` stay the same. A test should check that every descriptor's `DisplayMember` matches a public property on `BindableVehicleDetails`.